The SuccessMailListsTheFolders test blocks a thread synchronously while it waits for the captured SMTP mail, using Wait and Result on a task. That invites thread-pool starvation or deadlock and analyzer warnings. The test should wait asynchronously, still enforce the 30-second timeout, and keep the same content checks.

Today the test is a plain void method. After Program.Main runs, it calls received.Wait with a 30-second TimeSpan and then reads received.Result three times to check the RCPT TO line, the "ElreLor Success" subject and the "{/Finance/2026}" folder entry. Blocking on a task inside an xUnit test ties up a worker thread. The fake SMTP listener that fills received probably needs the thread pool to make progress, so blocking is fragile, and xUnit's analyzers flag it anyway.

I'll make the method async Task. There is no awaitable Wait-with-timeout to swap in directly, so I'll race received against Task.Delay of 30 seconds with Task.WhenAny and assert with Assert.Same that received finished first. That keeps the same failure when no mail arrives. Then I await received once into a local and run the three Contains checks against it. Awaiting also surfaces the listener's real exception instead of an AggregateException. The listener setup and finally cleanup stay as they are.